In the store's car selection, pressing the arrow button when its guard condition fails still plays the click sound, rewrites the video counter text and car price, and toggles the feature panel and arrow buttons. The display should update only when the selection actually changes.

In this handler, one closing brace sits right after the block that sets asec.arabaPara active. That brace ends the enclosing conditional too early. So everything after it runs no matter what: writing asec.videoSayisiText from izlenmesiGerekenVideoSayisi[sayac_araba-1], setting sps.arabapara, playing butonSes, activating ArabalarOzelliklerGosterge[sayac_araba-1], and setting this.sag and this.sol. When the guard fails, sayac_araba probably has not moved. These statements then redo work, or set the arrows to a state that does not match the current car. The indexing with sayac_araba-1 may also go out of range at a limit, which still needs a look.

I move that brace to the end of the method, so the trailing statements sit inside the conditional and the brace count stays balanced. I prefer this to copying the guard onto each trailing statement: it is one structural fix and adds no duplicate logic. One side effect is that the button sound no longer plays on an ignored press, which I think is correct. A test should press the arrow at the last or first car and check that the text, price, panel and arrows stay unchanged and no sound plays. A normal press should still update all of them.